When an equivalent earthquake case is checked, nothing keeps the storey results. The drifts, second-order index, torsional (A1) and soft-storey (B2) irregularities are lost, so the report tables cannot list them. Keep them on the structure's earthquake data so they can be shown and reviewed.

Today the structure's earthquake data class holds only the analysis data per direction, AnlysisिDataX and AnlysisिDataY. The storey checks need a home that both EsdegerEarthQuakeBase.ControlStoryDrifts and the table builder can reach. They cover drift against limit, θ, ηb against 1.2 and ηk against 2.0. The structure already exposes this data object as Yapı.EarthQuakeData, so I am adding three lists to it: StoryDrifts, StoryTorsions and StorySoftness. Their element types are the existing StoryHDefRes, StoryTorsionRes and StoryYumusakRes result classes.

The lists are initialised inline, so the checker can call RemoveAll and Add on them, and the tables can test Count, without any null checks. Each result carries its Direction. Rechecking X therefore drops only the earlier X rows and keeps Y. Data loaded from older saved files probably still needs a look, in case deserialisation leaves these lists null. A test should check that running X then Y keeps both directions' rows, and that rerunning X replaces its rows rather than duplicating them.